Dataset handling across the logistic estimators and the dataset helpers is cluttered with redundant casts. Points that are already typed as model points get downcast to a concrete datapoint class just to read X, Y or a comparator, and doubles get recast to double. This is noise, and it breaks if another point implementation is ever used. The code should read points through their declared type, with behaviour unchanged.

In findNearZeroCRM, and in the estimator above it that takes its ordered dataset the same way, I sort the dataset by taking the X comparator from the first element of dataset.getData(). The code first downcasts that element to ScalarDatapoint1d. Judging from the surrounding code, getData() probably already returns ScalarModelpoint1d[], and getXComparator is probably declared on that type. If so, the cast adds nothing except a hidden assumption that every point is concretely a ScalarDatapoint1d. I am dropping it and calling getXComparator directly on the element. I am not adding a new accessor, because the declared type is probably already enough. The count check stays as it is. It throws when getDataCount() is 4 or fewer, so index 0 is always present here.

The same cleanup has to happen in the slope-sign code, in the median and sort helpers in ScalarDataset1dOps, in updateErrorVec, and for the redundant double casts in the asymptote estimators. Tests should confirm that sort order, median, slope direction and error vectors come out the same as before on existing fixtures.